The slider input code in ComponentArt.Win.UI.Input carries noise that hides intent. There are casts that do nothing, such as casting the result of GetValue to object, and a temporary that exists only to be returned. I want this cleaned up so the code reads plainly, with no change in behaviour.

In this file, the SelectionStart and SelectionEnd getters wrap GetValue in an explicit cast to object. GetValue already returns object, so the cast has no effect. IsWithinSnapThreshold stores the result of comparing Math.Abs(point - snapPoint) with SnapThreshold using <= in a local bool and then returns that local. Neither form changes behaviour. Both make a reader wonder whether something subtle is going on. I will drop the casts and return the comparison directly, keeping the <= bound exactly as it is so equality still counts as within the threshold.

The same pattern shows up elsewhere in the input code. Other files have the same object casts on the selection getters, double casts on Math.Round and probably on GetPositionForAxisValue results, and an object cast on a null check. I am cleaning those up in the same pass so the style is consistent.

No new tests are needed. Existing tests around snapping and selection values should pass unchanged, and a snap test at exactly the threshold would confirm the bound.